The title scene always builds as if for the App Store, so the TSTORE path (the terms agreement before sign-in) can't be reached or exercised in tests. The intro loader should accept which store the build targets, keep it across reloads, and default to App Store.

Right now `Load(serverURL)` hard-codes `controller.targetStore = TargetStoreTypes.APPSTORE` on the `Title3DController`. It also registers `Application.scenes["Intro"]` as a closure that calls `Load(serverURL)` again whenever the game reloads "Intro". Nothing outside can ask for another store. Store-specific title behaviour, like the TSTORE terms web view, therefore never runs. I want a store parameter that plays the role of the title's inspector value. I'm giving it a default of `APPSTORE` so existing callers keep working unchanged.

The subtle edge case is the reload closure. If it only captured `serverURL`, a TSTORE session would quietly turn back into APPSTORE the first time "Intro" reloads, for example after a logout. So the closure has to capture `store` as well. The test `Session` also needs an optional store argument that it passes through. A test should then check both sides: under TSTORE the terms view appears before sign-in, and on a second TSTORE session after agreeing, the view no longer shows and sign-in goes ahead.